In the shortcut-registration code, the array holding the StartMenuExperienceHost processes is named `smProcesses`, and that abbreviation is unclear to a reader. Give it a descriptive name. Behaviour must stay exactly the same: the processes are still killed so the new shortcut appears without signing out.

After calling SHChangeNotify with SHCNE_ASSOCCHANGED, the code gets the processes named "StartMenuExperienceHost" with Process.GetProcessesByName. It stores them in `smProcesses`, then loops over them and calls Kill on each one. The comment next to it says these kills are meant to make the new shortcut show up without signing out. It also says a failure here is reported like a failed shortcut creation. The "sm" prefix is unclear. A reader has to match it against the process-name string to see what it means, and the comment also mentions SearchHost, which makes the short name easier to misread. I will rename the variable to `startMenuProcesses` and update the foreach that reads it.

This is a rename of a local variable only. I will not change the process name, the kill loop, or how failures are handled. Since the name is local, the only other use is the foreach in this block, and no other file needs to change. There is no behaviour to test. It is enough that the code builds and the start menu refresh still works as before.